Sound effects in this controller still go through the old SoundManager singleton, while other scenes reach various other audio helpers. Playback should go through the single shared AudioManager so there is one place that controls effect volume, pitch and mixing, and the old managers can eventually be dropped. The clock ticking and sipping sounds must keep the volumes they have now.

ControllerTuscany plays two effects through SoundManager.Instance().PlaySound(clip, volume, pitch). One is a random ticking clip near midnight, when the clock pivot sits at zero and the gear sound is active, with volume from UnityEngine.Random.Range(0.7f, 0.5f). The other is a random sipping clip at 0.6 volume when the cup is pressed. Both pass a pitch of 1f. Other scripts are moving from AudioController, SfxManager, FindObjectOfType<AudioManager>().Suona and the UiManager route to AudioManager.Instance.Play, so this file is one of the last on an older path.

AudioManager.Play takes pitch as its second positional argument (TriggerPannocchia passes a pitch there), so I pass volume by name. A positional 0.6f would land on pitch. I drop the explicit 1f pitch. That only holds if Play's default pitch is 1 with no random pitch by default, which I still need to check. The clip is still picked with the int Random.Range, so every clip can play, and an empty array still throws. A test should check that both calls reach AudioManager at the old volumes with unchanged pitch.